Deleting pages from the Thumbnails sidebar cannot be reliably undone. After Delete Pages removes a range of pages, Edit > Undo should bring those pages back into the document, and the Thumbnails list should show them again. Edit > Redo should then remove them once more. The page count and the number of thumbnail rows must stay in step through both steps. Without that, a mistaken delete in a long document loses pages or leaves the sidebar out of sync.

The existing Thumbnails test opens a fifteen-page PDF, clicks page 4, Shift-clicks page 6 and uses Delete Pages. It then checks that the page widths read 601 to 603 followed by 607 to 615. After that it moves on to cut and paste, and it never exercises Undo or Redo of the delete. I want the test to pin down that Undo restores all three pages and Redo removes them again. It should check both sides after each step: the document's Pages.Count and the table's RowCount, read together on the main thread. After Undo I expect 15 and 15, and after Redo 12 and 12. A Settle call before each check lets any thumbnail work posted to the main loop finish first.

Undoing a page deletion probably means keeping the removed pages and reinserting them at their original positions. The table view then has to hear about the change just as it does for a delete. That support lives in other files and still needs a look, both for registering the deletion with the undo manager and for how the Thumbnails data source reloads.

I am also changing the fixture from WritePdf to WriteTextPdf so that each page carries the text "Page n". Pages are then told apart by content and not only by width, which is probably needed once restored pages are copies rather than the same objects. Redo leaves the document in its post-delete state, so the later cut and paste steps and their width expectations still hold.